Today only a new player's first goal gets an introduction from its peep. Any goal that has an intro string and has not been introduced yet should show the peep's card first when the goals dialog opens, including the first goal of a fresh city. The unlock test's scripted host run has to follow that new flow.

The goals behaviour is changing. Right now a peep introduces only a new player's first goal. After the change, any started goal whose intro string exists is introduced first. In the unlock test, the run taps GoalsButton and then goes straight to CollectButton and AcceptButton. If the data's string table holds the goal's intro, the PeepDialog will now be on top when the goals button is tapped. The collect tap would then miss, or land on the wrong control. So after GoalsButton I give the card time to appear, tap its NextArrow to move on to the goals, and wait again before CollectButton.

The comment beside the run should say this ordering is conditional, the same way it already says the newspaper is. The intro card comes only where the string table has the intro, and the newspaper comes only where it has the headline. The test still has to complete the first goal, reach level 2 and log no "[Exception]". I should probably check whether a NextArrow tap with no card open is harmless, because the intro string may be missing.